BrinebexIdentityUser's FiscalCode and TaxCode properties still check for the SpidPlus and CiePlus identity providers. Those providers are being replaced by FiscalCode and TaxCode. Users of applications on the new providers therefore get null for both properties, and the properties need to follow the new provider values.

Today FiscalCode returns the user's Username only when the user is authenticated and the application's IdentityProvider equals SpidPlus. TaxCode does the same for CiePlus. Otherwise each returns null. The IdentityProvider enum now has FiscalCode and TaxCode members. The new test builds an application with IdentityProvider.FiscalCode. So the comparisons here have to point at the new members, or an application configured with them never exposes the code. I am only swapping the enum member in each condition. The IsAuthenticated guard and the use of User.Username stay as they are, because the property semantics do not change.

I still need to check whether SpidPlus and CiePlus are removed from the enum or kept. If they are gone, this file would not compile without the change. If they are kept, I should probably search the project for other comparisons against them. A test should pin down three cases: an authenticated user on a FiscalCode application gets their username from FiscalCode and null from TaxCode; the reverse holds on a TaxCode application; and an unauthenticated user gets null from both.